When I open an equipment item's info panel from the bag, it shows level, attack, crit rate and description. It does not show how many lingshi the next upgrade costs or how many the player has. Players should see both on the panel before deciding to upgrade.

RefreshInfo in ItemUImanager fills text[1] through text[6] of the info panel from zhuangbeiItem: attack, crit, description and the other fields. The doc comment says the panel needs seven Text children. The upgrade flow already writes ZBBagInfo7 and ZBBagInfo8, the cost and current lingshi lines. Opening an item through ShowItemInfo never refreshes them, so they keep whatever an earlier view left there. For example, after levelling one item and then opening another, the cost shown belongs to the wrong item.

I will have RefreshInfo also write text[7] from zhuangbeiItem.MaxJingYan and text[8] from the PlayerState lingShi on playerZhuangBei. I will update the comment to say nine Text children. This means the panel prefab must actually have those extra children, which I still need to check.

A test should upgrade one sword and then open item 0 via ShowItemInfo. It should then check that ZBBagInfo7 reads 升级所需要灵石：10 and ZBBagInfo8 reads 当前灵石：2000.